The POS screens that list a customer's refundable sales and show documents need two figures the document model does not give today: the name of the terminal that wrote a document, and the amount paid from a second account. Both should read cleanly alongside the existing operator name and first-account total.

The document class already resolves the operator's name from refOperador, returning an empty string when the reference is 0 and otherwise running a scalar query on utilizadores. The terminal is stored only as refPosto, so any listing such as the refund candidates from GetDocumentosParaAnular probably has to run its own lookup. I want a PostoNome property that mirrors OperadorNome exactly: empty for 0, otherwise the nome from postos by id. Copying the same lazy query pattern keeps it consistent, and I avoid caching or joining because the model does neither for the operator.

On the totals side, Total1ComIva is the whole TotalComIva here. Screens that show a split between two accounts need a second figure. I define Total2ComIva as TotalComIva minus Total1ComIva, so it comes out zero now and stays correct if the first-account part is ever computed differently. A test should pin down that PostoNome is empty when refPosto is 0 and that Total2ComIva is zero.